The wall properties page still returns the old UpdateDialogDataResult values, which no longer match what the dialog framework now defines. Its re-entry guard, invalid-data exit and dialog-to-data copy should report results in the current scheme, like every other dialog page.

The wall page's UpdateDialogData has three early or fixed outcomes. When updatingDialogData is already set, it returns DataValidated, a success value rather than a no-op. When Data is not a BaseWallProperties, it returns DataInvalid. When updateDialogData is true, it copies prvLineProps.LineProperties into WallFaceLineProps[0] and sets okresult to DataValidated. All of these use the old member names. Many other dialogs are being moved off NoOperation, DataInvalid, DataValidated and DialogUpdated at the same time, so this page has to follow or it will drift from the rest.

I map each outcome to its counterpart in the current set. The guard returns Ok, the bad-data case returns Error, and the copy sets Update. Most pages return None from their guard, but I keep the guard here reporting success. This page returned a success value there before, and I don't want to change how callers react to a nested call. The else branch and the reset of the flag stay as they are.

Every other UpdateDialogData override probably needs the same sweep, and that still needs a look. A test should pin three things. A nested call returns Ok. A wrong Data type returns Error. The dialog-to-data path returns Update and actually copies the line properties.